Infection tuning set through the tweak data does not hold. The start minutes per infection bucket are saved and loaded into the wrong field, so a tuned pace is lost or never applied when a new profile starts. The tuned values should survive a save/load and a profile reset.

In DynamicInfectionController, both tweak serialisation methods write and read the key "m_startMinutesPerInfectionBucket" against m_minutesPerInfectionBucket. That field is probably the working copy that a profile reset or a running game changes. So saving tweaks stores whatever the live value happens to be, and loading puts the tuned values into the live field instead of the configured start values. A reset then probably overwrites them from the untouched m_startMinutesPerInfectionBucket. The fix is to point both calls at m_startMinutesPerInfectionBucket. The key string already names that field, and keeping the key means existing tweak files still load. I leave m_maxNumInfections alone, and the PushPath/PopPath calls stay as they are.

A test should configure a controller with distinct start values, such as all 3s, and save its tweaks to a file. It should then load that file onto a fresh controller, trigger OnResetProfile, and check that the bucket timing in use reflects the tuned values.